The race control script is hard to read in a few spots. A Spanish comment about exporting the fastest lap and total time has a garbled accented character. The parent of an opponent's collider is held in a variable whose name says nothing. The lap-difference flag is called "postivo" even though it is set when the difference is negative and is shown green with a minus. The championship table loop has a redundant nested block and a temporary variable. The goal is clearer, correctly named code with race and championship behaviour left exactly as it is.

When a trigger tagged "collideropp" is hit, the code takes the collider's GameObject and stores its parent in a variable named crutchi. It then compares that parent against each cocheactual[i].cocheobjecto to tell which car is which. The name hides what the object is, which is the opponent car's parent object, so I'll rename it to cocheoppPadre in both the declaration and the comparison. Nothing else in the shown code reads it, so those two places are all that change.

The lap-difference formatter is where the naming is actively misleading. The flag starts false and becomes true only when tempoInI < 0. The value is then made positive, and the flag picks the green "-mm:ss:cc" output over the red "+" output. The comment just above already says the flag is true when the lap was faster and shown with a leading minus. A flag called postivo, misspelled and meaning the opposite, invites someone to "fix" the branches the wrong way. Renaming it to negativo makes the name, the comment and the branches agree. I'm keeping a boolean rather than branching on the sign directly, because tempoInI is overwritten with its absolute value before minu, segun and cente are derived, so the sign has to be captured first.

In the championship table fill, inside the check that cocheactual[e].ptsasig is not true, there is a bare brace block that wraps everything and adds nothing. I'll flatten it. The same statements stay in the same order: set puntCamptablaNombre[i], clear puntCarrera[i], write puntCampeonato[i], mark ptsasig true, store the rank for "player", then break. The break still sits inside the ptsasig branch, so it exits the same loop as before. The local posicemp only feeds PlayerPrefs.SetInt("Posicioncam", ...), so I'll pass i + 1 directly and keep the comment saying it is the 1-based rank.

The comment with the garbled "método" just needs the proper accented character. It's a text fix with no effect on code.

None of this should change what the game does. A test, or a manual check in a scene, should confirm three things. A faster lap still shows a green text starting with "-" and a slower or equal lap a red text starting with "+". After the table is built, "Posicioncam" holds the player's 1-based position and each car is listed once with ptsasig set. Opponent lap timing still matches cars correctly through the renamed parent comparison. It's also worth searching the project for any other reference to the old names, though as locals they should not leak outside their methods.